Loading a job's transport fares returns the wrong rows: it matches fares whose own EntryID equals the job's ID instead of fares linked to the job through JobFK. It should return every fare belonging to the job, in the query form the DTO loaders now expect.

Today JobTransportFareJobFKs hands DTO.JobTransportFare a bare condition, "EntryID = " plus this job's EntryID, then the optional filter and "Order By EntryID". That compares the fare's own primary key with the job's ID, so it returns at most one unrelated fare. The relationship column is JobFK. The accessors for the other child collections are also moving from partial fragments to complete statements of the form "SELECT * FROM table WHERE fk = id". The DTO loaders probably now expect a full query, so a bare fragment would likely break anyway.

I'll build the full statement against Vendure.JobTransportFare, filter on JobFK, and keep the existing handling that puts "and " in front of a non-empty sqlFilter. The ordering by EntryID stays. I still need to confirm the schema-qualified table name matches what DTO.JobTransportFare runs against. A test should check that a job with several fares gets exactly those fares, and that a fare whose EntryID happens to equal the job's ID is not picked up.